On the admin expense approval page, ticking several claims and pressing Approve does not approve them all as one action, and the sanctioned total can carry over from an earlier approval attempt, even one made for another user, so an advance's Sanctioned and Balance can come out wrong. Separately, the approval, expense-limit and leave pages check for a logged-in admin only on the first load, so a postback from a session without login still runs. Each approval should count only the claims ticked in it, and every request without a session should go to the login page.

In Admin_ApproveExpenses, FinalTotal is declared static, so its value is shared by every request and every user and keeps growing across approvals. Inside the loop over ticked rows, bindgrid(Rowid, EID) runs for each ticked row. Rebinding the grid partway through probably resets the checkbox states that later iterations read, so only the first ticked claim is seen. On this page, and on Admin_EventMater and Admin_AvailLeaves, the Session["Admin"]/Session["User_id"] redirect sits inside !IsPostBack. A postback from a browser with no session therefore skips the redirect and goes straight to parsing User_id.

I am making FinalTotal an instance field and calling bindgrid once, after the loop. I am not resetting the static field by hand at the start of each click: that would still share the value between users who approve at the same time. The session check moves above the IsPostBack branch on all three pages. While I am in EventMater, I am also closing the readers it leaves open.

The J99 test needs to pin down three things. First, approving two ticked claims together marks both as approved and produces a Sanctioned of 450. Second, an approval attempt made while no advance exists must not leak its amount into the next one: after an advance of 1000 is inserted, approving one claim gives exactly 100 sanctioned and 900 balance. For the session fix, J99 and J101 each replay the page's last HTML as a postback from a new Browser with no session, and they assert a redirect to /index.aspx. The test cleans its AddExpenses and AssignAdvance rows before it asserts anything.